In the scripted level setup, the race selection ring puts its "full", "rival" and "time" race objects at the same spot in the ring's local space, so swiping the ring does not bring each choice into view. The eight car objects have no sprite renderer, so the shown car probably cannot be drawn. Each race option should sit at its own place around the ring, and the cars should be able to render.

Today the `Make` call for each race type passes zeros for x, y and z, so all three race objects are made at the ring's local origin. The ring has `radius = 3`, and `swipeRing` turns it, but rotation does nothing to objects sitting on the pivot. I want to spread them evenly on a circle of that radius in the horizontal plane. Switching to the indexed `Select((t, i) => …)` overload gives me the position index. Then x is 3·sin(2πi/3) and z is 3·cos(2πi/3), which puts them 120° apart with the first on the +z axis. I hardcode 3 and the count of three to match `ring.radius` and the `types` array. If either one changes, these have to change too. Reading `ring.radius` would be more robust, but this keeps the expression small. Scale and the `ScreenDistance` and `raceType` wiring stay as they are.

For the cars, `Cars` only attaches `VehicleParent`. I add `SpriteRenderer` alongside it, and the first car is still the only one active when `showFirst` is set. I still need to check whether `Show` depends on renderers. The play harness's "show" command now reports "nothing shows" when nothing is visible. A test should load the race-select level, confirm that `show` lists different race options after a left or right swipe, and confirm that a car appears where one is expected.